A TaxId with a V or W suffix currently shifts every later field in the IRS request strings by one character, because the suffix takes up a place meant for other data. The suffix should be marked without moving any field. A multi-module IRS request should also return the entity text once and each module's account text exactly once, in module order.

The CFOL request builder strips the dashes from `TaxId` and pads it to 9 characters. A trailing V or W is kept, so the field becomes 10 characters and everything after it, starting with the "15" and the tax type code, moves right. The suffix is already carried by the flag written earlier in the string, so the right fix is to drop it with `TrimEnd('V','W')` rather than widen the layout. On the IDRS side, the space written after the TaxId should be skipped for an SSN with a W or V as well as for the irregular BMF case. That way the suffix takes the place of the space instead of pushing fields along. I would rather fix where the characters go than strip the suffix everywhere, because IDRS still needs to see it.

I'll pin this down by building a module for "123-45-6789" and one for "123-45-6789W". The IDRS strings should differ only where "6789 " becomes "6789W". The CFOL strings should differ only in the single flag character at index 23, which is "1" for W. Separately, I'll run the whole service against the plap gateway for a range that spans two modules, 202212 and 202312. The IDRS text should then contain one "DMSDL ENTITY" block and one TIF line per module, in that order. The source of the repeated text probably lies in how `ProcessIRSService` joins the module results, and that still needs a look.